There is no way to ask a group how many passwords or identities it holds, including those in nested groups and those the current user cannot open. Code that needs a total across every user and every open file needs this count.

A group keeps its children in m_Items. Each child is a ListItem that is a Group, a Password or an Identity. The caller that loops over the open files and adds up their password counts needs every group to give a total, whoever has access to the records. I will walk m_Items and recurse into each child Group. A Password or Identity adds one when the requested ListItemType matches. Any other requested type adds nothing, so it returns zero instead of failing. I check Group first, so nested groups are always entered no matter which type is asked for. I do not filter by user, because the point is a count across all users.

A file-level method that delegates to the root group probably has to exist or be adjusted, and that still needs a look. Tests should cover:
- an empty group returns zero
- deeply nested mixes of passwords and identities are counted separately
- records the current user cannot access are still counted
- a type other than Password or Identity yields zero